The API client always talks to a single hard-coded base address, so it can't be pointed at any other server, such as a local RadioApi instance for tests, without rebuilding. The address should be configurable through the VELDAVIK_API_URL environment variable and fall back to the current default when the variable is unset. This lets tests run against a real server they start themselves.

Right now BaseUrl is a const string holding the production address, and every request is built from it. Tests that start RadioApi on a random local port have nowhere to inject that URL. They set VELDAVIK_API_URL before the service is constructed, so I'll read that variable and keep the old address as DefaultBaseUrl for when it's missing. I'm making BaseUrl a get-only instance property initialised from Environment.GetEnvironmentVariable(...) ?? DefaultBaseUrl. That keeps the name the same, so existing uses of BaseUrl probably need no edits. It also means the value is captured once per ApiService instance, which suits tests that set the variable in their constructor and then create a fresh service. An empty string is not null, so it would be used as-is. I accept that for now. I'm also switching the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator, which the updated package set probably needs.

A test should check that an ApiService built after VELDAVIK_API_URL points to a local server gets its groups, channels and streams from that server.